Several places in the Cal6320WinApp code build a value into a temporary local only to throw it or use it on the very next line. This adds noise to the code. Tidy these spots so the intent reads directly, with no change in behaviour, messages, or thrown exception types.

In this file, four error paths create an Exception into a local named ex and then throw ex on the next line. Two are the fluke setup checks after Write for "SOUR:ENER:MODE:FRUN" and "OUTP:STAT ON". The other two are the response-parsing branches that report "Error after sending: " or "No parameters returned after sending: " plus the command. The local is never used for anything else, so I throw the new Exception in place. The message strings and the plain Exception type stay exactly as they are. I am not switching to more specific exception types, because callers probably catch Exception and show the message, and that would be a behavioural change outside this cleanup.

The same sweep applies elsewhere. In other files, single-use locals like idx, pulsetestName, u, x and M are inlined, and a stray double semicolon is removed. There is no new logic, so no new test is needed. It is enough that the existing paths still raise the same messages when fluke.Write returns false or the response is empty or has an error.